The pad connection activator loops over ObjectsToActivateWhenPadConnected using a loop variable called `obj`. That name says nothing about what the loop holds. Rename it in both loops so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names.

There are two foreach loops over ObjectsToActivateWhenPadConnected, and both name their element `obj`. The first is in the `_connected` setter. When the value changes, it calls SetActive(value) on every object. The second is at startup. It hides every object so they match `_connected` starting as false, and then it starts the CheckForControllers coroutine. The name `obj` is as vague as the `arg1`, `arg2`, `flag`, `tmp` and `o` names that are being replaced in other menu and HUD classes. A name like `padObject` says these are the objects tied to the pad.

This is a pure rename inside each loop's scope, so I only need to make sure the new name doesn't shadow any field in the class. I keep the existing comments as they are. Calls, ordering and the `_connected != value` check all stay the same. So there's no new behaviour to test. A check that the objects still toggle on connect and disconnect, and start hidden, is enough.